The job that processes SAF occurrences after the occurrences sync has no test showing it reads the stored sync reply end to end. We need coverage that takes an occurrence still pending processing, with its reply saved in blob storage, runs the processing job, and confirms the occurrence is marked processed. It should also confirm the extracted data: photo attachments counted by the document type the SAF sync stores as "Foto", identification taken from the identity document, and CPF and phone normalised. A regression here would silently leave occurrences with wrong or empty data.

The processing job, reached through ISafOccurrencesProcessJob.RunAsync, probably works like this. It picks up SafOccurrence rows with PendingProcess set and loads each one's reply from blob storage under BlobStorageFolders.SafOccurence by BlobId. It deserialises the reply as a TRespostaSincronizaOcorrencia and fills derived columns from it. Attachment and document types are numeric codes, and what they mean depends on the SafEntity rows of type IdentityDocType that the SAF sync stores. The job probably resolves them through SafCache, so the cache has to be refreshed after seeding or the lookup finds nothing. I want one integration test in this class that drives that whole path in the host rather than unit-testing pieces.

I'll seed two doc types: code 7 named "Foto" and code 1 named "Documento de identidade". I'll also seed one pending occurrence, then write a reply with two attachments, one of type 7 and one of type 1. That pins PhotoCount to 1, so the count has to follow the "Foto" type and not just count every attachment. The reply gets a type‑1 document numbered "12.345.678-9", a formatted CPF "123.456.789-09", and a formatted phone "(61) 99555-5555". I'll serialise with Newtonsoft so the blob looks the way the sync writes it.

I'll assert everything in one tuple on a fresh scope, so I read what was persisted rather than tracked entities. The expected values are PendingProcess false, PhotoCount 1, Cpf "12345678909", and Identification "123456789". Note that identification keeps only digits and keeps the check digit "9" after the dash, which is a deliberate expectation worth fixing in place. The last value is Phone "+5561995555555", the E.164 form with Brazil's country code. If the job's real normalisation differs, the test tells me which rule to revisit. No production code changes with this.